The project-type branches in BaseProperty still use the old names jalrovio and lanvilor. The ProjectType enum this code is built against now calls those two project types dalletix and galvitor. Because of the mismatch the class no longer compiles, and its doc comments describe project types that no longer exist under those names. References and comments should use the current names, and each project keeps exactly the processing it has today: the Name-check and _YJ path for one, the SXJT and model-properties path for the other.

Today both ProjectProcessor and ProjectProcessorNew switch on mAzConfigOperat.ProjectType. The jalrovio case reads Name from the dictionary with TryGetValue, compares it against the parameter-group names in arrGetPGDataTypeName, and may call RevitFamilyGetValue_YJ. The lanvilor case reads values from the family type. In ProjectProcessor it runs RevitFamilyGetValue_SXJT on the type and then on the instance. In ProjectProcessorNew it walks the PG_ADSK_MODEL_PROPERTIES group of the type. Everything else goes to Case Else. The comments on arrGetPGDataTypeName, in the capture block, and on ProjectProcessorNew all refer to these two types by the old names.

The cause is naming drift. The enum members the code depends on are now dalletix and galvitor, so ProjectType.jalrovio and ProjectType.lanvilor no longer resolve. In VB that is a compile error, not a silent fall into Case Else, so the failure is loud. The real risk is getting the mapping wrong. I map jalrovio to dalletix and lanvilor to galvitor. If I swapped them, the code would still compile, but each project would quietly run the other project's extraction logic. I keep each branch body exactly as it is and change only the Case label.

I could add enum aliases that keep the old names alive. That would leave two names for one project type and spread the confusion into other files, so I rename the references here. The comments are part of the change too. The remark that a dalletix project always returns an empty second dictionary, and the remark that capture in the New entry point is skipped for dalletix and galvitor, only make sense if they name the same types the code switches on.

Other files hold parts of the same partial class BaseProperty, and they probably have matching stale enum references, for example the ProjectType value passed to AddPropertyValueDictionaryNewFun. Those need a look so the whole class builds together. Any configuration that stores the project type by its string name also needs checking. A persisted "jalrovio" would no longer parse to a member, and that would have to be handled separately.

A test should set the project type to dalletix and confirm ProjectProcessor takes the Name-comparison path, and that ProjectProcessorNew returns an empty second dictionary. With galvitor, it should confirm the SXJT path in ProjectProcessor and the PG_ADSK_MODEL_PROPERTIES lookup in ProjectProcessorNew. Any other type should reach Case Else. The test should also pin down where capture happens: with IsCaptureRevit set, the older entry point captures after ProjectProcessor for every project type. In ProjectProcessorNew only Case Else honours IsCaptureRevit, so dalletix and galvitor never capture there.